Producing a data report currently fails, because the report-building entry points still throw "not implemented". The report needs tree and stand damage agent and severity descriptions from the imported data file. Without them the damage sections cannot be written, so the full setting report cannot be produced.

The DataReport class takes its version strings through setters such as set_DataVersion, and the orchestrating class now calls CreateDataReportFile on it and then writes each section, including StandDamage and TreeDamage. Those damage sections need the damage agent and severity lookup lists. The importer lets go of its reader once ImportData ends, so the orchestrator opens a RalteNex.DataFile itself and must pass the lists in. DataReport has no way to accept them yet, so I am adding set_DamageAgents and set_DamageSeverities. They store the ArrayLists in arlDamageAgents and arlDamageSeverities, which probably still need to be declared as fields. I follow the existing setter pattern rather than widening the constructor or CreateDataReportFile, because the versions already arrive this way.

I also initialize currentDataTitle to string.Empty in the constructor. That way any title comparison or concatenation before the first section is written does not start from null. A test should build a report from a file that has damage codes and check that the agent and severity descriptions appear. It should also check that a null list passed in does not crash, or at least that this case is handled on purpose.